In the establishment detail form, the action filter checkboxes (state and family) build their filters from enum members whose names do not match the other screens. The same checkbox, for example the first state box, is tied to Planifiee here, EnAttente in the group detail form and enCours in the main list. Which id each box really filters on is therefore hard to trust. Each box should filter on the id that matches its position: states 0 to 3 and families 1 to 6. All three action-filter screens should then select the same actions for the same ticks.

Right now the filter-building routine in frmDetailEtablis calls SqlTools.addCheckedFilter once per checkbox. Each call passes the checkbox state, the column name ("id_etat_action" or "id_famille_action") and a value taken from an enum. The state boxes chk_FiltreAction_Etat0 to Etat3 use eEtatA.Planifiee, AReprogrammer, Reportee and Annulee. The family boxes chk_FiltreAction_Famille1 to Famille6 use eFamilleA.Apriori, Journal, RDV, Lettre, Mail and Message. The results go into sRowFilters(1)/(2) and sFilters(1)/(2).

The trouble is that the same data is described three ways. frmDetailGroupe uses enumEtatAction and enumFamilleAction with other member names, and frmListe uses e_E and e_FA with yet another set. All three screens filter the same id_etat_action and id_famille_action columns from checkboxes with the same names. So the numbers, not the labels, are what matter. Whether each enum's numeric values line up with the database ids and with the checkbox order still needs a look. Probably they disagree in places, or at least nobody can tell at a glance. Binding each checkbox to its positional id removes that doubt. The checkbox suffix then becomes the id: Etat0 maps to 0 through Etat3 to 3, and Famille1 to 1 through Famille6 to 6.

I could instead rename or renumber the enums so they agree everywhere. But three different enum families are in play, and some may be used for other purposes. Changing their values could quietly break other code. Using the literal ids only at these filter call sites is the narrower move. I am doing the same in frmDetailGroupe and in frmListe's state and family filters, so the screens stay consistent. frmListe's relation-type filters are changing too, but that is a separate set of columns. I am leaving the enum definitions alone. Whether any become unused afterwards is something to check before deleting them.

There are edge cases to keep right. Families start at 1 and there is no Famille0 box, while states start at 0. An off-by-one here would silently shift every family filter. addCheckedFilter already received these enums as numbers; frmListe even wraps them in CInt. Passing plain integers should fit the same parameter, but I will confirm the overload resolves as before. The quick-search part of the routine (addLikeStartFilter on "objet") and the soundex initialisation are not affected.

A test should tick each state box alone and check that sRowFilters(1) and sFilters(1) filter id_etat_action on exactly the matching id. It should do the same for each family box against id_famille_action. It should also cover several boxes ticked together, and no box ticked, to see that the combined filter matches today's behaviour. Ideally the same ticks should be compared across the establishment, group and list screens and give the same id sets.